Editing a vehicle's tare weight from the overview does not reliably open the row I selected. The dialog looks the entry up by its plate, so it can show and save the wrong row, or fail outright. It should always edit exactly the selected row.

Today the overview passes m_Kennzeichen.Text into Edit_Fahrzeuginformation. loaddata then queries T_Wiegen_Leergewichte with "where Kennzeichen = …" and takes Rows(0). That has two consequences. If two entries share a plate, only the first one is ever loaded, even when the user selected the other. If the box text differs from the stored plate, nothing matches and Rows(0) throws during Load. The grid row is the real selection, and it carries ID_GUID, which is unique. So the caller should pass m_Grid.SelectedRows(0).Cells("ID_GUID").Value, and loaddata should filter on ID_GUID. I'd rather not add a second constructor argument; instead m_kennzeichen briefly holds the GUID and then gets overwritten with the row's plate. I keep doubling any quote in the value. I still need to look at the save path, which probably writes m_DS back, and make sure it never keys on the edited plate.

A row deleted in the meantime would still make Rows(0) throw. I'm not handling that here. A test should insert two rows with the same plate and different weights, select the second, open the dialog, and assert that the weight shown and the weight saved belong to that row.